Every test fixture that calls ProgramFolder.Prepare has to clear leftover log data and the last result file on its own, and the fixtures do not agree on what they clear. A test can inherit logs or results from an earlier test. Prepare should hand every test a clean folder.

Today ProgramFolder.Prepare sets the current directory, writes Language.set and ConfigInfo.xml, and rebuilds the Models folder. It leaves alone the LogData folder and LastResult.csv that earlier tests wrote. Each fixture deletes LogData itself. ReportTests.PrepareLogs deletes LogData before it recreates the 1HOUR and 1MIN folders. TerminalTests.PrepareTerminals deletes both LogData and LastResult.csv. Any other caller of Prepare that forgets these steps probably picks up stale state from whichever test ran before it. I am moving the cleanup into Prepare itself, right after the config is written. A shared helper that each fixture would call would still leave the same chance to forget a call.

With the cleanup in Prepare, the copies in both fixtures become redundant. PrepareLogs keeps only its directory creation and log writing, and that work happens after Prepare returns, so nothing it builds is wiped. File.Delete does not throw when LastResult.csv is absent, so a first run is fine. I should check that the remaining callers of Prepare do not rely on logs surviving between calls. Tests should confirm that a report or terminal test sees no files left by a previous test.